The update cache has misspelled public method names: `SetUpateStatus` and `SetLokalVersion`. Every caller and test has to repeat the typos, which makes the API hard to find and read. The methods should be spelled correctly, as `SetUpdateStatus` and `SetLocalVersion`, with no change in behavior.

In UpdateServiceBase, the local-version check and HandleError both mark a failure through `_cache.SetUpateStatus(UpgradeStatus.Failed)`. The check then sets `ExitCodes.ERROR_FAILED_READ_LOCAL_VERSION` and calls Shutdown, and HandleError calls Shutdown right away. The problem is only the name. I will rename the cache method itself rather than add a correctly spelled wrapper, so the typo does not linger as a second entry point. That means every call site has to move at the same time: this base class, the updater step that sets `Updated`, `UpdateVersionService.CompareVersion`, and the tests, which also use `SetLokalVersion`.

Other callers probably exist elsewhere, so I need a project-wide search to keep the build working. The enum member `Avaliable` is also misspelled, but I leave it alone here to keep the scope narrow. No new test is needed beyond the existing ones compiling and passing with the new names, because the order of status, exit code and Shutdown stays the same.